The lookup that collects matching entries stops at a hard-coded 150 results. That number is written in several places, which can drift apart, and it is not tied to the dictionary's own entry limit. The result cap should follow the dictionary's configured maximum and be defined in one place.

Right now the search method gathers matching words into matchwords and then fills a fixed array of 150 strings from get() for each match. The literal 150 shows up as the array size, the outer-loop break, the inner-loop guard and the final trim check. If any one of these changes alone, the code either throws an index error or trims wrongly. DictImport already has a MAXENTRIES constant, so I'll use it in all four places. Then the search cap follows the import-side limit and isn't a second copy of it. A local constant would also remove the duplication, but it would still drift from the importer.

The logic stays as it is. Both loops stop once strc reaches the cap, and when fewer than the cap are found, the array is copied down to strc items. A test should check three cases: a query whose total matches go over MAXENTRIES returns exactly MAXENTRIES items, a smaller result has no null tail, and a match with several entries that crosses the boundary is cut off cleanly at the cap.